When many hits land in quick succession, more floating damage numbers are requested than the text-effect pool can hold, and combat processing fails instead of carrying on. Once twenty numbers are already floating, any further ones should simply be left out so combat keeps running.

The text-effect method takes the last TextBlock from AnimatedTextEffectsPool by indexing at Count - 1 and then calls RemoveAt on it. It never checks whether the pool still has anything in it. While every pooled text is still playing, the pool is empty. On what is probably a List, that index is -1 and throws. The error comes up through AppSupportFunctions.ProccessAttackResults and breaks the attack. Another option is to create a fresh TextBlock whenever the pool runs dry. I prefer to return early when the pool is empty. That keeps the number of floating texts bounded, which is the reason for having a pool at all, and a number that is dropped during a burst of hits costs nothing.

In a test the animations probably never finish, so the pool drains and does not refill. That makes the overflow easy to reproduce. In CombatTests I'll reset goblin.Health to 2 before each of 21 one-damage hits so the goblin stays alive. Then I'll assert that TextEffectsInterface.Children holds exactly twenty entries, and that no exception is thrown.